The native interop wrapper for the AVI writer names its local variables oddly. Every method declares its error out-pointer as `pixelException` and its return value as `pixelResult`, even in methods that have nothing to do with pixels, such as `Close`, `IsOpen` and `GetCountOfAddedImages`. Readers stumble over names that suggest a pixel-specific meaning that isn't there. The same kind of unclear naming shows up in other interop wrappers. The locals should have plain names that say what they hold, with behaviour left exactly as it is.

Every method in this AVI writer wrapper follows one pattern. It declares an `IntPtr` that receives the native error through an `out` parameter, calls the `CAviWriter_*` entry point, passes that pointer to `PInvoker.HandleExceptions`, and where there is a return value, returns the stored result. The error local is always `pixelException` and the result local is always `pixelResult`. Nothing about these values is tied to pixels. `Close`, `IsOpen`, `GetCountOfAddedImages` and `GetImageDataBytesWritten` don't touch pixel data at all. The prefix reads as if it meant something, and a reader new to the code could spend time looking for a pixel-specific error path that doesn't exist.

The fix is to rename `pixelException` to `exception` and `pixelResult` to `result`. I pick `exception` because other wrappers in the same namespace already use it for this role: the INode wrapper declares `IntPtr exception` beside its array locals. `result` is the obvious name for a value that is just stored and returned. I considered going further and collapsing each method into an inline `out IntPtr exception` declaration, as the feature-persistence wrapper does, or returning the native call's value directly. I'm holding back on that. Keeping the separate declarations means every method keeps its shape, and any real behaviour change would stand out against a rename-only edit.

There is one ordering detail I must not disturb. In `Open`, the options block is allocated with `Marshal.AllocHGlobal` only when `compressionOptions` has a value, filled with `StructureToPtr`, and freed in a `finally` block. `HandleExceptions` is deliberately called after that block, so the native error becomes a managed exception only once the memory is released. The rename touches only the declaration before the `try`, the `out` argument inside it, and the call after the `finally`. The local has to stay declared outside the `try` so it is still in scope when `HandleExceptions` runs after the `finally`. In the getters, `HandleExceptions` still runs before the result is returned, so a failed call never yields a value.

The same unclear naming appears in sibling wrappers, and I'll clean those up in the same pass:
- In the instant camera's buffer-factory path, `NULL_exception` becomes `ex`.
- In the INode wrapper, `children_tmp`/`children_tmp2` and their siblings become `childArray`/`childCount`, `parentArray`/`parentCount` and `propertyNameArray`/`propertyNameCount`. That makes it clear which local is the native array pointer and which is its 64-bit count.
- In the feature-persistence helpers, `p_nodeMap` and `p_features` become `nativeNodeMap` and `nativeFeatures`.
- In the image format converter, `cns` becomes `result`. There the bool-returning native calls return a byte, and the `!= 0` conversion to bool stays exactly as it is.

Further wrappers that follow the same pattern probably deserve the same treatment, and I'll check them as I go.

Edge cases are mostly about scope and shadowing. A new name must not collide with a parameter, field or other local in the same method. In this file no method has a parameter called `exception` or `result`, and no method declares those names twice, so the rename stays local. The P/Invoke declarations keep their own `out IntPtr exception` parameter names, which don't affect the managed locals. `out` parameters bind by position, not by name, so marshalling is unchanged.

This is a pure rename, so no new test is needed to prove correctness. Existing tests that open an AVI writer, add images, query counts and close it should still pass without changes. If I add anything, it should check two things. First, a native failure in `Open` still surfaces as a managed exception after the options memory is freed. Second, getters raise instead of returning a value when the native error pointer is set. The build itself is the main check that every use of each local was renamed consistently.